The asset transfer entry page misbehaves in three ways. The auto-generated transfer number is not written into the page's hid field, so the record's key does not appear. When the page opens fresh for a new entry, it runs the query-mode steps, which are meant only for opening an existing record. Also, the default names for ocodeasw and dcodeasw show the first ASW entry in apcodeb instead of the name that matches the stored code. The number should land in the right field, query-mode loading should run only when viewing an existing record, and each code should show its own name.

Right now the page declares an iTextBox called HidField, and both places that fetch a new number from iAutoID.GetAutoID(aid) assign AutoID to HidField.iValue. The key is meant to live in a control named hid. The list query builds its link string from assmeanstrn.hid, and that string is also shaped as 'compid=...&hid=...'. So the page markup probably declares the control as hid. The field in the code-behind does not match that name, so it probably never binds. I'll rename the field to hid and update both assignments, the one before UpddateHid and the earlier one. I still need to check the .aspx and any other code-behind references to HidField.

In Page_Load, the block commented as "only needed in query mode" runs when Request.QueryString["npg"] == "newload". That condition is inverted. The newload value marks a fresh entry. In that case btn.QueryAction() and the value paste-back should be skipped, and they should run in every other case. I'll flip the test to != "newload". The edge case is a missing npg parameter. It compares as null, so it will count as query mode. That matches how the page is opened from the list link, which carries no npg.

The two default-name lookups run "select othername,code from apcodeb where otherid = 'ASW'" through ExecuteScalar. ExecuteScalar takes the first column of the first row, so both lookups always show whichever ASW othername comes back first, whatever code is stored. I'll add a filter on code using ocodeasw.iValue and dcodeasw.iValue, passed through SqlValue the same way as other literal values. I'm keeping ExecuteScalar and the existing null check. An empty or unknown code then returns no row and leaves the name alone instead of showing a wrong one.

Tests should cover four things. A fresh newload open should not trigger QueryAction. Opening from the list should load the record. A saved record should show its generated number in hid. Two records with different ocodeasw/dcodeasw codes should each display their own othername.